Cancelling the Project Information dialog on an open schedule brings up the new-project form instead of going back to the schedule. Cancel should simply close the dialog and leave the user on the schedule, with the plan untouched.

The cancel handler in frmProjInfo has a conditional branch that sets ExpertSystem.NewProjectOpen to False and shows frmNewProject. After that branch it calls frmNewProject.Show() again, unconditionally, before Me.Close(). So whenever the condition does not hold, which is probably the case when the dialog is opened from a schedule through the Project Information menu item, Cancel still pops up the new-project form. I'm removing the unconditional Show and leaving the conditional one, so the new-project flow keeps working. Removing both calls would break the case the branch exists for.

The existing ProjectInformationTests case already fills in and checks the project information, so I'm extending it. The test reopens the dialog with ProjectInformationToolStripMenuItem.PerformClick, clicks cmdCancel, pumps messages, and then asserts two things. No visible frmNewProject should be among Application.OpenForms, and Plan.numActivity should still be 5, so Cancel leaves the schedule as it was.